The scene builder that assembles the level selection and cutscene scenes is out of step with the components it sets up. It still assigns a play button and a cutscene container that those components no longer expose, and it pre-fills level numbers itself. It should build scenes matching the current components, so the project compiles again and the scenes stay usable.

Right now the level selection setup assigns selection.PlayBtn from a "Play" object. The cutscene setup assigns manager.AllCutscenesAssets from a "Cutscenes" object. Both members are probably gone from the selection and manager types in the other changed files, so these assignments no longer compile. The fix is to stop creating and assigning them. I don't want to reintroduce the fields just to satisfy the builder, and the Custscens list of TimelineAssets still covers the cutscene data. For each level button in the loop that runs i from 0 through Tasks.Length, the builder currently creates a Label named "Number" with the text set to i + 1. I'll make it a bare "Number" object instead, probably because the component now fills the number or adds its own component there.

That changes which components are present and which values are set, so I need to check how the selection code looks up "Number". The Lock image and the inactive Indicator stay as they are. A test should build the selection scene and confirm each button carries the expected number once the component has initialised. It should also check that the buttons start non-interactable and that the cutscene list still holds its eight entries.